The clear (results) panel waits frame by frame in many places: during the opening delay, while waiting for a screen click, while an effect moves, and while the mythical, highlight, experience, trait and item tallies count up. Each of these waits goes through a project helper rather than Unity's own end-of-frame instruction. I want these loops to await the standard end-of-frame yield directly, so the panel's pacing is tied to the real frame boundary and the panel no longer depends on that wrapper. The sequence, its timing and its click-to-skip behaviour must stay exactly as they are now.

Right now every polling loop in UIModuleClearPanel has the same shape. A while condition is checked, and each pass awaits UnityUtility.WaitForEndOfFrame. The conditions differ: timeNum < 1.5f with Time.deltaTime added each pass, !IsCheckClickScreen for the skip prompts, move.IsMove for the flying effect, and comparisons of _mythicalCount, _desCount, _traitCount and _itemCount against their list counts. Nothing in these loops cares how the wait is done, as long as it gives up control until the next frame and resumes on the main thread.

The need is to remove this file's dependence on the helper and await Unity's WaitForEndOfFrame directly. I can't confirm from here exactly what UnityUtility.WaitForEndOfFrame does inside. Before relying on the swap, I still need to check it against the direct yield. The timer loop is the sensitive one. If either form could resume more than once per frame, timeNum would add the same deltaTime twice and the 1.5-second delay would shrink. The direct instruction resumes once per frame at end of frame, which is what the accumulation assumes.

Writing await new WaitForEndOfFrame() only compiles if the project has an awaiter for Unity yield instructions. That is probably a GetAwaiter extension that runs the wait through a coroutine and continues on the main thread. I have to make sure it exists, or add it alongside this work. Its continuation must run on Unity's main thread, because the loops touch Time.deltaTime, UI objects and Destroy(fx). I considered caching one WaitForEndOfFrame instance instead of allocating one per frame. I'm keeping the plain form so every site reads the same. The allocation is small and only lasts while the panel animates, but a shared instance is easy to add later if profiling points at it.

There are edge cases to check. End-of-frame callbacks may not fire in headless or batch runs, so automated runs of this panel need to be checked. If the panel is destroyed mid-wait, the awaiter's coroutine host has to handle it without throwing. The counter loops depend on callbacks elsewhere incrementing the counters. The comment at the mythical loop already warns that the loop never ends if they don't, and this swap doesn't change that. Other call sites of UnityUtility.WaitForEndOfFrame elsewhere in the project should probably move over the same way for consistency, and the helper can go once nothing uses it.

A test should pin down a few things. The opening delay should end once about 1.5 seconds of deltaTime has accumulated, not sooner. Each click wait should exit on the frame after IsCheckClickScreen becomes true. Each tally loop should exit as soon as its counter reaches its list's count. Execution should continue on the main thread after every await. The order of sections, including traits appearing only after their tally, should match the current behaviour.